Updating or patching a user through the CurioAPI client does not work. The request address never identifies which user to change: the update call posts to an unfilled address, and the patch call puts the whole payload object into the URL. Callers need to name the target user, and each call should go out with the right HTTP verb.

Today UpdateUser formats m_sPutandPatchUserRequestString with no arguments, so any placeholder in it is never filled. It also sends the body with webRequest.Post, although the string's name suggests it is meant for PUT and PATCH. PatchUser passes patchData itself to String.Format, so the address gets whatever PatchUser.ToString() returns, probably the type name, rather than a user id. The doc comment even admits this. The root cause is that neither method has any way to learn which user is targeted. I'll add an sID parameter to both, format the address with it, switch UpdateUser to webRequest.Put, and drop the misleading comment.

I could pull the id out of the payload objects instead, but I don't know that UpdateUser or PatchUser carries one, and an explicit argument mirrors how the address is built. Every caller of these two methods has to change to pass the id, and I still need to confirm that HTTPWebRequests has a Put method. A test should check the formatted address contains sID, and that Put and Patch are the verbs used.